When a table event is logged, the off-line terminal number is passed in but never stored. The OffLineTerminal column of the TableLog table stays unset for every row written. So anyone reading the log cannot tell which terminal was off-line when the event was raised. That is the main detail needed to follow up an off-line event. Each new log row should record the off-line terminal it was given. Rows created without one should get an empty value rather than nothing. The new row's identity must still come back exactly as it does today.

Two entry points in TableLog fill in the fields and then call Save: the one that takes a TableCode and an ActionID, and the shorter one that returns the result of Save. Both are handed an OffTerminal value, since the code already refers to it by name, but neither keeps it. Save builds an INSERT into [dbo].[TableLog] that lists TableCode, CallerTerminalNumber, CalleeTerminalNumber, EventID, ActionID, TimingID, ServerID, IsResolved, ResolvedTime and FlagBeDeleted. OffLineTerminal is not among them. The same batch then runs "Select @@Identity" to return the new key. The value is thrown away at the entry points and never reaches the statement, so the column is never written.

I'll hold the value in a private string field initialised to string.Empty and set it in both entry points next to the caller and callee numbers. Save then adds OffLineTerminal to the column list and the VALUES list, passing it through Sql.Param with a size of 50 to match the other terminal-number parameters. I'm keeping it as a private field rather than adding another public property beside CallerTerminalNumber. It is only meant to be set through those two calls, so this keeps the class's public surface as it is. The empty-string default covers an object built with the parameterless constructor and then saved. In that case the row gets an empty value rather than whatever Sql.Param does with an unset reference.

Some edge cases still need a look. A caller could pass null for OffTerminal, and that null would go straight into the field. I should check how Sql.Param treats a null string, and whether the column allows NULL. Values longer than 50 characters would be cut off or rejected, depending on how Param applies the size. The OffLineTerminal column also has to exist in the TableLog table for the INSERT to succeed. I need to confirm the schema has it, probably as a string column sized like the other terminal columns. The "Select @@Identity" stays in the same batch, so getting the key back does not change.

A test should save through each entry point with a known off-line terminal and read the row back to check the stored value. It should also save an object that never had the value set and check for an empty string. And it should confirm that the identity Save returns still matches the inserted row.